When a dedicated server gets a match from the lobby, the "Match N starting" and "players connecting" messages are logged from the lobby relay, unlabelled and in a different wording from the rest of the game server output. They should appear once, as attributed game server lines.

Right now LobbyGameServer does two things in each of these RPC handlers. MatchMakingStarted builds connectionStatus, logs it, then hands it to GameServer.SetMatchStart. TotalPlayersConnecting logs the player count and both elo values, then calls GameServer.SetTotalPlayers with the same numbers. The GameServer side is being made to report its own state with a "GameServer: " prefix, for example "Waiting for 2 players (elo blue 1000, red 1000)". If the relay keeps logging, every event prints twice in two different forms. I could reword the relay's messages to match. But GameServer owns the match state, so it should own the log lines, and LobbyGameServer should stay a plain relay that still sets connectionStatus and forwards the values. I need to check that GameServer really does log in both setters.

The lobby flow tests should look for the prefixed lines, "GameServer: Waiting for 1 players (elo blue 1000, red 0)" and "GameServer: Match 1 starting" in captured stdout, and "GameServer: Waiting for 2 players (elo blue 1000, red 1000)" in the spawned peer's output. They should stop looking for the old wording. Those tests also give GameServer a free port and use it in place of the fixed serverPort 7001, so parallel runs don't collide. That probably means setting the port before the object activates.